The MXP015 detector ("Elements in an XPath constraint are not optimally ordered") reports no code group, so its findings cannot be grouped with the other domain-model checks. It should report under the domain model group. It should also keep building against the domain-model helpers, which are being reorganised in the same change.

The best-practice descriptor for MXP015 passes only the category, the code, the title and the doc URL. Other detectors are starting to carry a code group. The natural group for an XPath-ordering check is the domain model one, so I append BestPracticeBotCodeGroup.DomainModel as a new argument. The descriptor constructor presumably accepts it now, and I should confirm every other descriptor is updated, or that the parameter is optional.

Separately, the page-usage filter calls CheckContainerType as an extension on u.Origin. Elsewhere, FindNonIndexedAttributes is moving from an extension call on ModuleProvider to a static call on DomainModelUtils. So I switch this call to DomainModelUtils.CheckContainerType(u.Origin, possibleTypes) to match. The behaviour should be identical: same origin, same set of DataView and DataGrid and the other listed types. A test should pin down that the filter still keeps only usages inside those containers, and that the descriptor reports the DomainModel group.